When loading the discharge-waste data is cancelled, the validation rules are never set up, so the form ends up with no validation at all. Validation should always be in place after loading finishes, cancelled or not, so users can't save incomplete entries.

Right now, when the load completes, the method checks whether `response` is non-null. Only in that case does it filter the items, clear `_isinitialised` and call `CreateValidations()`. If the user cancels, `response` stays null, and the whole block is skipped. The list stays null, the flag is not restored, and no validation rules are created. The comment above the check even records that the rule is not restored on cancellation. That leaves the view model in a state where the form can be edited without any validation.

My plan is to move `CreateValidations()` out of the null-check so it runs on both paths. I'm leaving `_isinitialised` inside the block on purpose, since I'm not changing the cancellation behaviour for the flag, and I'll update the comment to say so. One thing still needs a look: whether `CreateValidations` copes with a null item list. A test should cancel the load and confirm that validation is active afterwards, and also confirm that the normal path still creates the rules once.